When frames are read from a raw file without reuse, the iterator keeps a reference to every frame it hands out and wipes their data when it is disposed. Callers lose the bytes of frames they still hold once the reading ends, and frames they have dropped cannot be collected while a large file streams. Frames read without reuse should belong to the caller.

In non-reuse mode, FrameIterator builds a new RawFrame through RawHelper.CreateFrame for each frame and also appends it to _allCreatedFrames. Dispose then calls ClearFrameData on every entry. Those frames have already been given to the caller, so disposing the enumerator clears data the caller still holds, which the code comment itself admits. The list also keeps every frame alive for the whole read, so memory grows with the length of the file even when the caller drops each frame straight away. The fix is to stop tracking these frames: drop the list, the Add call, and the cleanup loop. The reuse path, with its _frames and _scalingFrames cleanup, stays as it is.

A test should cover both effects. First, frames from ReadFrames should still hold correct bytes after iteration ends. Writing them back out and comparing against the source file checks this. Second, a frame the caller drops should become collectable once the enumerator moves on. A WeakReference checked after GC.Collect confirms that.